The cut-scene loading code tracks its running start time in variables with misleading names. In one scene the counter is called `time33700`, but it only starts at 33700 and climbs to 69000, so every later cue reads as if it were pinned at 33700. In the McDonald's purchase scene it is `customCounterForStuff`. Anyone shifting a line has to work out what these really hold. Please give the counter a plain, consistent name in every scene. Every cue's start and end times must stay exactly as they are now.

Both scenes here build cue times from a running total. The Adickle scene starts its counter at 33700. Each clip's Sound and first Text fire at the current total, and subtitles within a clip are offsets from it. A `+=` then moves the total to the next clip, stepping through 36200, 43200 and on to 69000, where the `EndCue("DIE", ...)` lands. The purchase scene starts its counter at 0, adds 13600 so the narration begins at the end of the clerk's last line, and adds 9000 more so the inventory notice runs from 22600 to 23900.

The problem is only the names. `time33700` looks like a named constant, and after the first `+=` it no longer holds 33700, so a line like `time33700 + 1200` misleads anyone reading it. `customCounterForStuff` says nothing about what it counts. The comments already call it a running total of start times, so the name should say that too. I am renaming both to `time`, and the narration scene's `framesSoFar` gets the same name. That gives one recognisable idiom wherever a scene builds a timeline by accumulation.

I could go further. The repeated "Sound at total, Texts at offsets, then advance" pattern invites a helper that takes a clip and its subtitle breakpoints. The 33700 seed could also become a named constant. I am not doing either here. This pass should not change behaviour, and a helper would mean re-expressing every cue, which risks shifting a time by accident. A straight rename keeps each `fireAt` and `removeAt` expression identical apart from the identifier. The explanatory comments, with their lists of totals, stay accurate without edits.

Scoping needs care. `time` is declared twice in this file, once per scene-loading method. Each declaration must sit in its own method body and must not collide with another local, lambda parameter or enclosing-scope variable of that name, because C# rejects that. It can shadow a field, but that would be confusing, so I still need to check the surrounding class for a member called `time`. The cut-scene update code is being renamed in the same sweep: `POT`/`prevPOT` become `currentTime`/`prevTime`, and `currCho`/`crntCho` become `currCue`/`crntCue`. Those live in other classes, so they should not clash with these locals. The counter stays `ulong` everywhere, so the arithmetic with the literals is unchanged.

The same cleanup touches a few other unclear names. The `Text` overload's `bool banana` parameter only selects that overload, and a neutral parameter name plus an updated doc comment describe that better. `falseIsSet` in the dialogue cursor code actually means a highlighted option was found. `NamedStick` as the predicate for finding the player character in `crossedMarginTest` is unclear too. None of these renames changes a value or a call site's meaning. Any references elsewhere to a renamed method group, `IsEgo` in particular, need checking so the build still resolves.

A test should pin the timelines, not the names. After loading each scene, `allSceneObjects` should hold the same cues in the same order with the same times. That means the Adickle `EndCue` at 69000, the "Not my problem." subtitle from 36200 to 37400, the `Narr_KovBuy` sound at 13600, the inventory Text from 22600 to 23900, and the narration scene's `EndCue` at 10800. Comparing every cue's `fireAt` and `removeAt` before and after would catch any slip in the edit.